Several test classes each carry their own copy of the same routine: start from the title screen with a given save, go to a level (or to the selected one), then make three deliveries to finish it. The copies drift and clutter the tests. One shared way to play a level to its end should live with the other test-driving helpers. Tests that also press "next level" should get a name that says so.

In LevelRuleTests a private static CompleteLevel(seed, level) builds a Play from Play.Title(seed), calls ToLevel(level), calls Deliver three times, and then presses NextLevelButton_LevelCompletedPopup with Go(..., 3). LevelJobTests repeats the first half twice. CompleteFirstLevel does it with Seed(0) and level 0, and another helper does it with a prepared seed and -1. That is three copies of one sequence. If finishing a level ever needs something other than three deliveries, each copy has to be found and fixed.

I move the shared part into Play as a public static CompleteLevel(seed, level), next to Title and Deliver. It gets a summary saying that -1 means the selected level. The local helper in LevelRuleTests then keeps only what is its own, which is pressing the next-level button. Keeping the old name there would hide Play.CompleteLevel and read as if it did the same thing, so I rename it CompleteLevelThenNext and update its three callers: the car-story test, the suburbs-story test and the level-9 test. In LevelJobTests, CompleteFirstLevel becomes a one-line call, and the seeded helper returns Play.CompleteLevel(seed, -1).

Behaviour has to stay identical. The order is still Title, ToLevel, three Delivers, and only the rule tests go on to press next. The existing assertions on StoryText, LevelSelect and currentLevel already test this, so no new test is needed. If they still pass, the refactor is right. Other test files may have the same sequence inline and probably deserve a look.